In AR mode, once the camera recognises a printed puzzle's image target, the level loads and plays. If the player then points the camera at a different printed puzzle, the game should switch to that puzzle. It should load its tiles, mark it as found, and keep the level screen in its playing state, so players can move between printed puzzles without leaving AR.

Today the AR test fakes recognition by creating a GameObject named after the puzzle GUID, adding a TrackableBehaviour, and setting its status to TRACKED. That only covers the first sighting. It says nothing about what happens when a second target shows up while the LevelScreen is already Playing. I expect ARPuzzleManager probably reacts to the first tracked target only, or ignores later ones once a level is loaded. The handling of a newly tracked target needs a look so that it replaces the current level instead of being dropped. I would rather put a small helper on the TrackableBehaviour test stub, something like See(guid), than repeat the create-and-set-status steps each time. Tests then read as what the camera sees, and the helper can also take care of any earlier target that should no longer count as tracked.

The test should pin down three things after the second sighting. The FOUND_KEY PlayerPrefs entry for the new GUID becomes 1. The screen returns to, or stays in, Playing. The LevelDirector's tile list matches the new level's tiles. I compare the tiles as a set, because the order may differ once the level is rebuilt. Using another story level as the second puzzle keeps the fixture simple.